The restaurant sale screen no longer builds against the current sale-factor entity. Factor IDs are now plain Guids rather than nullable. The table link is now named RestaurantTableID instead of nRas. The article collection is now tblSaleFactorArticles instead of TblFactorSaleItems. This screen still uses the old shapes, so loading a local factor, leaving a temporary factor that has items, and switching a held invoice to another table all fail to compile. The screen needs to work against the entity as it is now, with unchanged behaviour.

The form still uses the old factor shape in three places. When the database name is "FastFoodTest", it reloads the factor from the local service with value.SaleFactor.ID.Value. Now that the ID is a non-nullable Guid, .Value does not exist. GetCompleteFactorByIdAsync takes a Guid, so I just pass ID directly. When leaving a factor, it checks whether a temporary factor has items by counting TblFactorSaleItems. The collection the service now includes is tblSaleFactorArticles, so the count has to read that. The table-switch handler guards on nRas being non-null and then passes nRas.Value to FormSwitchTable.SentDataToFormSale. That method takes a Guid table ID, and the factor property is RestaurantTableID, which FormSwitchTable itself sets when it moves an invoice.

I am renaming in place rather than adding compatibility properties to the entity. The new service and switch form already speak RestaurantTableID and tblSaleFactorArticles, and aliases would leave two names for one column. Behaviour has to stay the same. A null RestaurantTableID or a non-temporary factor still returns early. The switch still runs only when the General_IsRestaurant setting is exactly "True". The table list is still refreshed only on DialogResult.OK. The item check still mixes a non-null-conditional FocusedPanel.SaleFactor access with null-conditional ones. I leave that alone, since it is out of scope for a rename.

Other parts of this form and sibling screens probably reference nRas, TblFactorSaleItems or ID.Value too. These still need a search. A test should confirm two things. First, a temporary factor with articles cancels its token and resets AddArticleCounter. Second, switching a table-bound temporary factor moves it and refreshes the table list only when the dialog returns OK.